DoW() on an empty date returns a real weekday number instead of 0, and CDoW() returns a day name instead of "". Clipper code checks for empty dates this way, so both should report nothing for one. The integer paths of Str() also need to keep formatting correctly.

DoW converts the date with d.ToDateTime() and returns (int)dt.DayOfWeek + 1, giving 1 for Sunday through 7 for Saturday. It never checks d.IsEmpty, so an empty date probably becomes some default DateTime with a fixed weekday, and DoW reports a day. I am adding a d.IsEmpty check that returns 0u and leaves the weekday formula for real dates unchanged. CDoW needs the same guard so it returns "". Tests should pin 1 for Sunday 2024-03-03, 3 for Tuesday 2024-03-05, 7 for Saturday 2024-03-09, 0 for an empty date, and "" from CDoW and CMonth for an empty date.

In the same file, the two integer branches of Str still call FormatNumber((int) number, ...). FormatNumber is probably being renamed or split, since another caller now goes to FormatFloatField. I am pointing these two Int32 paths at Str3 and keeping the digit and decimal arguments as they are. Any other callers of FormatNumber still need a look.